Several spots in the guest check-in code, and a few places around it, use roundabout forms that make the code harder to read. Examples are converting a one-character string into a char, creating an object only to overwrite it at once, storing a value just to return it, and casting right after a type check. The code should read plainly while QR parsing, photo capture and error reporting behave exactly as they do now.

In the QR handling, `qrInfo` is split with `Convert.ToChar("@")`, which builds a char from a string at runtime only to get '@'. A char literal says the same thing directly. It relies on the `Split(char, StringSplitOptions)` overload, so I still need to confirm the target framework offers it; if not, a char array would be needed. The field indexing and the existing behaviour, where fewer than eight fields throws into the invalid-code path, must not change. `TakePhotoAsync` allocates a `MemoryStream` and then replaces it straight away with the awaited result. The first stream is wasted and never disposed, so I assign the awaited value directly. The null and empty-length handling stays the same, because the first stream never reached that check. `TakeAndroidPhotoAsync` has redundant parentheses and a temporary variable, and I return the awaited call instead.

The same tidy-up fits the other files. The Android camera service returns the manager's result directly. The `is` checks followed by casts become pattern variables (`qrScanPage`, `exception`), and `ex.Message.ToString()` loses the redundant call. Tests should check that an eight-field QR string still fills the name, gender and ID labels. They should also check that a short string still takes the invalid path, and that cancelling the camera leaves `PhotoBytes` untouched.